Output channel equalization saves an "Equalization FRF.mat" file and stores its name in the channel's EQFile. When a generator later loads that file to apply the equalization, it looks for separate "real" and "imag" variables next to "frequency". The export instead writes one complex array named "data_" plus the FRF name with spaces replaced by underscores. The generators therefore cannot read the equalization that was just measured. The saved file should hold the scaled real and imaginary parts under the names the generators read, so a measured equalization works on playback.

In both equalization paths of this file, the code first writes eqFRF.Frequencies as "frequency" with append set to false, which starts the file. It then appends tmpFRF, the scaled complex FRF, as a single variable named "data_" + eqFRF.Name.Replace(" ", "_"). After that it sets OutputChannels[ouchanidx - 1].EQFile to the same file name, unless verify is set. On the reading side, the generator code calls Import.MatlabBinaryArray("frequency"), then "real", then "imag" on that file. Nothing the equalization writes is named "real" or "imag", so the file produced here does not match what the readers expect. The variable name also depends on the FRF name, which a reader could only guess at.

I'd rather change the writer than the readers. Several generator code paths already agree on "frequency", "real" and "imag", and files in that layout may already exist. Teaching every reader to search for a "data_*" complex variable would touch far more code. So I will keep the "frequency" write as it is and replace the single complex write with two appends. The first writes tmpFRF.Real() as "real" and the second writes tmpFRF.Imaginary() as "imag", both to the same path with append set to true. Those helpers on the complex array probably exist already, but I need to check that they return plain double arrays that the Export.MatlabBinaryArray overload accepts. The comment at the first site still describes a complex export, so I'll rewrite it to match. The second site gets the same two writes. The EQFile assignment and the verify guard stay unchanged.

The same "data_" complex export also exists in the other equalization code, where it builds a `complex` array from fRFData.Real and fRFData.Imaginary. It needs the same change so that every writer produces the layout the readers expect. A side benefit is that FRF names with odd characters no longer end up in a MATLAB variable name.

A test should run an equalization export and then read the file back with Import.MatlabBinaryArray. It should check that "real" and "imag" match the scaled real and imaginary parts of tmpFRF element by element. It should also check that both arrays are the same length as "frequency", and that "frequency" survives the two appends unchanged.